In the concentric bracings verification dialog, the saved report puts the element material heading and the Ned/Npl,rd heading over each other's values, so readers see the wrong label above each column. In the on-screen grid, clicking the Ned/Npl,rd header does not sort the bracings, while the material column sorts instead. Both the report headings and the sortable column should match the real column order.

The grid in this dialog now has the material in column index 4 and Ned/Npl,rd in index 5, followed by λy and λz in 6 and 7. The loop that turns on automatic sorting still checks `i == 4 || i == 6 || i == 7`. That makes material sortable and leaves the ratio fixed, which contradicts the comment saying only Ned/Npl,rd, λy and λz sort. The report table built through `eTableVerif` has the same problem. Its 1-based cell 5 gets the N_ed/N_pl,rd text with subscripts, and cell 6 gets `Texts.COLUMN_element_material`. The value rows probably follow the grid order, with material first, so each heading sits over the other column's data. A material column was probably inserted before the ratio, and these two positional spots were never updated.

I keep the fix small. I change the sort index from 4 to 5, and I swap the two report headings so material is cell 5 and the ratio is cell 6. Keying sorting off column names would avoid this kind of drift. However, the code and its comment are deliberately positional, so I keep to that. I still need to check that the row-filling code really writes material into cell 5. A test should save the report and confirm that the value under the "Element material" heading equals the grid's cell 4. It should also click header 5 and assert that it becomes the `SortedColumn`.